Tidy two spots in the token and crypto service that read oddly. The JWT signing setup spells its algorithm out as a raw URI string instead of the library's named algorithm. The TripleDES decrypt helper also copies its provider into a redundant second variable. Behaviour should stay the same.

Token creation builds SigningCredentials over a SymmetricSecurityKey and passes the HMAC-SHA256 algorithm as a hand-typed xmldsig-more URI literal. A typo there would only show up when a token is signed. The identity model library already exposes that identifier as SecurityAlgorithms.HmacSha256Signature. I believe that constant resolves to the same URI, so the credentials and the 24-hour expiry should come out unchanged. I prefer the constant over a local string constant because it is the library's own name and is easier to search for.

In the decrypt path, tdes is set up with the key, ECB mode and PKCS7 padding. It is then aliased to tdes1 only so it can sit in a using block. I can put tdes itself in the using and call CreateDecryptor on it. The object is disposed exactly as before, and the UTF-8 decoding of the result stays the same. A round-trip test should pin this down: encrypt and then decrypt a known string. Another test should check that a generated token validates with HS256.